After the University is built from the factory flow, tapping it twice opens its panel. Closing that panel does not bring the XP display back, so players are left without it. Closing the panel should restore the XP display, as closing other panels does.

When this panel's view model opens, it marks the factory panel as opened, hides the main menu and sets ShowXPDisplay to false. On close, DoClose restores the main menu and UI-panel flags. It then checks UserData.IsFactoryPanelOpened, and if that is set it deliberately does not show the XP display. Nothing on close ever resets the factory-panel flag that open set to true. So the check always sees the panel's own leftover value, and the XP display stays hidden even when no factory panel was open underneath.

My fix is to record IsFactoryPanelOpened in a field on open, before setting it, and to restore that value in DoClose before the check runs. Clearing the flag unconditionally would be simpler, but it would break the case where this panel really does sit on top of an open factory panel. Then the XP display should stay hidden and the flag should survive. The test builds a University and taps it twice to open the panel. It asserts ShowXPDisplay is false while the panel is open, clicks CloseButton, and asserts ShowXPDisplay is true again.